Our generated Bond serializers check reader capabilities inconsistently. Each class uses a different, often unrelated Protocol member for the same three questions: is the reader tagged, can it be cloned, and can fields be omitted. We want every class to ask these the same way, so that reading behaves predictably whatever protocol is in use.

Read here branches on reader.HasCapability(StandardProtocol) to pick tagged or untagged reading. It clones the reader when SimpleListsCapability is present, and ReadUntagged decides omitFields from MultiDataTypeFieldsCapability. None of these names says what the branch relies on. The clone guard especially has nothing to do with whether Clone() is supported. Sibling classes use yet other names for the same slots, such as SimpleProtocol, DelayedStructLoading, Versioning, CompactProtocol and DisableFieldOmission, and one even refers to a Protocols namespace. That strongly suggests the choices drifted rather than being deliberate.

I'll point each check at a capability named for what it guards. TAGGED picks the path, CLONEABLE gates reader.Clone(), and CAN_OMIT_FIELDS gates reader.ReadFieldOmitted(). I'm keeping the control flow as it is rather than restructuring these methods. This is a small, mechanical change I can apply the same way in every class that shares the pattern. Other classes in the same pattern probably still need this too. Tests should run a tagged reader, an untagged reader that reports CAN_OMIT_FIELDS and one that doesn't, and a reader that doesn't report CLONEABLE. That last case checks Clone() is skipped.